The test suites each keep their own copies of the map button's scene path and of the "no map" file link. MapButtonTests and MapViewerTests declare the same button path, and SearchTests writes it inline. Several suites repeat the missing-map URL, and MapViewerTests builds its own variant from the temp folder. When the button's name or the no-map convention changes, every copy has to be found and edited. The tests should share one definition of each.

Today MapButtonTests and MapViewerTests each declare a private cButton constant holding "App/Canvas/MapButton(Clone)", and SearchTests writes the same string inline in an assertion. SearchTests and ZoneTests each declare cNoMap as "file:///none/plan.pdf". MapViewerTests instead builds a file URI for a "none" folder under the system temp path. That is a different URL meant for the same purpose, so its behaviour could drift from the others. The copies can drift apart without anyone noticing.

Every suite already goes through the AppStart helper, so I'm putting both values there as public constants. I'm adding a comment that the no-map file has no archive anywhere, so the download fails and no tile folder is made. I'm not adding a new shared base class. MapViewerTests keeps cViewer local because no other suite uses it. MapButtonTests' ServeArchive still builds its own real archive, because that test needs a map that loads. The temp-path URL in MapViewerTests becomes AppStart.cNoMap. I should confirm that the viewer still opens with no loading image under it. No behaviour under test changes, and the existing assertions stay as they are.